An overlay's Image reads its bitmap only once and keeps returning that same object afterwards. If the file at the image path is rewritten, the overlay keeps showing the old picture. Each read of Image should reflect what is in the file at that moment.

Right now the Image getter fills the _image field the first time it is read, and only if _imagePath is set. It builds a BitmapImage from the full path and then hands back that same instance on every later read. So whatever the file held on first access is what the overlay shows for the rest of its life. The cached object is also an unfrozen BitmapImage, which is probably tied to the thread that first read it. I could keep the cache and freeze it, but that would not fix the stale contents. The simplest fix is to drop the _image field and build a new BitmapImage from the path on every get. A null path still gives null.

The tradeoff is cost. Each read now decodes again, and bindings or subclasses overriding the virtual Image may read it often. Whether the BitmapImage caches by URI also needs a look, since that could quietly bring the staleness back. A test should overwrite the file between two reads and check that the second read has the new content. It should also confirm that a null path returns null.